In the code that opens a separate short-lived database connection for writing session data, a boolean local is named only `flag`. A reader cannot tell what it controls without looking up the ninth argument of `ReadParams`. Give it a name that says it decides connection pooling, so the Ginis Windows phase exception reads clearly. Behaviour must not change.

Right now a bool starts as true and is set to false only when the phase name is not blank and the resulting `GFaze` is a Ginis phase on the Windows platform that is not a system service. It is then passed to `setup.ReadParams` in the slot between `dbSetup.Server` and the two timeout values of 10. The comment above it already says the connection is opened with this flag cleared for those phases. The name `flag` hides what that slot means. From its position among the connection settings, it is probably the pooling switch, and I should confirm that against the `ReadParams` signature before renaming.

I'm renaming the local to `pooling` rather than adding a comment at the call site. The name then carries the meaning wherever the variable is used, and no new type or constant is needed for a single bool. This is a local-only rename: the conditions, the order of arguments, the timeouts and the `using` block around `GDatabase` all stay exactly as they are, so nothing else in the file or project needs to change. No new test is needed. Any existing coverage of session writes for Ginis Windows phases versus system-service phases should still pass unchanged.